IssueModelView exists as two complete, separate classes: one for the Revit add-in and one for the AutoCAD add-in. Both repeat the same properties, constructor, commands and dialog code, so every fix has to be made twice and the two copies already drift apart. I want one shared definition of the issue model view, with only the host-specific behaviour (rendering, markup display, issue-type rules, image capture, cleanup) kept per platform. The snapshot dialog should still be owned by the host's main window in both products, without shared code depending on Revit-only APIs.

Right now the Revit IssueModelView is a full standalone class implementing ModelView and IStatutable. It defines the shared surface itself and also the Revit behaviour: Platform_UpdateIssueType, Platform_Reload, Platform_Render, Platform_RenderClean, Plateform_ShowMarkup, Platform_CaptureImage, the empty Platform_BlendMarkup and Platform_DisplayMarkup, and an override of Clean that calls Platform_RenderClean and deletes ImgPath. The AutoCAD file has its own full copy, with the same kind of Platform_ methods and properties such as DisplayMarkup, BlendMarkups, IssueData, Bound and DisplayDate. Two complete definitions of one type are the reason things get duplicated.

My plan is to make IssueModelView partial. The common members go into one shared part, and each host file keeps only its platform code. Since both host parts would otherwise declare methods with the same names, I am adding a suffix to each host method: _Revit here and _Acad in the AutoCAD file, for example Platform_UpdateIssueType_Acad. The shared part can then expose the unsuffixed Platform_ entry points and route each one to the right host method, probably through conditional compilation. I am choosing this over an abstract base class with host subclasses because the code already calls these methods by their Platform_ names, and Issue is being split into partials the same way, with Plateform_GetIssueType_Acad. A class hierarchy would mean changing how every IssueModelView gets constructed.

Clean is the subtle case. Once the shared part owns the override of Clean, the Revit version becomes a private Clean_Revit. It still calls Platform_RenderClean without a suffix, so the shared part has to supply that dispatcher, and I need to check that it does. I also need to check that the shared Clean really calls Clean_Revit, or ImgPath will no longer be deleted. The RvtOps getter makes a new RevitManager on every access and stores it in _rvtOps. That behaviour stays unchanged; only Platform_RenderClean_Revit clears it.

Platform_GetWindowHandle keeps its name and becomes host-neutral. It returns Globals.MainWindowHandle instead of Autodesk.Windows.ComponentManager.ApplicationWindow, and I am updating the comment on the ShowImage dialog owner to say "host main window". For this to work, Globals has to expose that handle and each host has to set it at startup, before any snapshot window opens. I still need to confirm where that happens, probably in the host entry points or the reshaped MainPage code. The AutoCAD part drops imports it no longer needs. MainPage and Issue receive the same partial split, and the project files must compile the shared part together with exactly one host part.

For tests, each host build should compile with no duplicate member definitions. Calling Clean on a Revit issue should still clean up the RevitManager and delete the image file. On AutoCAD, the issue type should still come out as markup and not family placement. The ShowImage window should be owned by whatever handle Globals.MainWindowHandle holds, and it is worth checking how it behaves if that handle is still zero.